In HeroAI_Attack, a couple of spots store a method's boolean return in a throwaway local named `result` that gets checked right away and never used again. That adds noise to the attack logic. The checks should read directly, with exactly the same behaviour.

Two places follow the same pattern. In the branch that tests whether the hero is inside the AABB around attackPos, isNormalAttackDone() is stored in a local `result` and then tested. In AttackUpdate, when there is no target yet, isNewPointFound() is handled the same way. Neither local is read again. Putting each call straight into its `if` condition gives the same semantics. The method is still called exactly once per pass, at the same point, so any side effects it has keep their order. The else-if fallback to _hero.IsOnSomethingNoBoss is still reached only when the call returns false.

I'm not renaming the methods or restructuring the branches. Merging the two hasAttack = true branches with || would also keep the behaviour, but it goes beyond a pure readability cleanup, so I'll leave it. No test should change. Existing attack behaviour should stay identical, which is worth confirming in play.